The ZBUS frame parsing code is full of bare numbers: the 247-byte frame data buffer, the 0x7F broadcast address in the destination-address filters, and the 0x40 request bit in the function code. The same limits and addresses are hard-coded elsewhere in the stack, and the values can drift apart. Readers cannot tell what each number means. I want these values expressed through the shared protocol definitions so frame buffer sizing, broadcast filtering and request detection stay consistent everywhere. Behaviour must not change: same buffer size, same accepted frames, same decoded fields.

Today the frame class allocates `Data` as a fixed 247-byte array. Both parsing paths filter frames the same way: unless the station is Master, a frame is dropped with -1 when `DA & 0x7F` matches neither `TS` nor 0x7F. Function-code decoding strips bit 7, then tests 0x40 with `ZBusUtility.HasFlags` to choose between the master-request branch and the slave-reply branch. In the reply branch, `ACK` comes from the low nibble and `StnType` from bits 4–5. Each enum conversion goes through an extra `(byte)` cast.

The numbers are correct, but they are written as literals. The same 247 limit appears in the master's parameter and IO-configuration length checks, and the broadcast address already exists as `VarDef.kZBusBroadcastAddress`, which the broadcast sender uses. I will make the frame code use the shared `VarDef` definitions: a data-unit maximum for the buffer, the broadcast constant in both DA filters, and the C1 member of `VarDef.ZBusFC` for the request bit. I am not adding a private constant in this class, because that would only move the duplication. The max-size definition must be exactly 247 and `ZBusFC.C1` exactly 0x40. Otherwise the buffer size or the request/reply split changes without any warning. `HasFlags` probably takes a byte, so C1 needs a `(byte)` cast there.

The intermediate `(byte)` casts can go. `zbf.FC & 0xF` and `(zbf.FC & 0x30) >> 4` already fall within 0..15 and 0..3, so casting the int straight to the enum gives the same value whatever the enum's underlying type. The DA filter still masks bit 7 before comparing, so 0xFF continues to count as broadcast. The same cleanup belongs in the master's ACK switch and its length checks. The other files should use `SlotServiceCmd` for the slot read/write command bytes and the address range constants for HS/TS validation.

Tests should check these points. `Data.Length` is 247. With a non-master status, a frame addressed to 0x7F or 0xFF is accepted, one addressed to `TS` with bit 7 set is accepted, and any other address returns -1. With Master status, every DA is accepted. An FC with 0x40 set takes the request path, and one without it decodes into the expected `ACK` and `StnType` values.